When a player reaches the death limit, the interstitial video ad plays and then revives them, so the limit never really ends a run. The interstitial should play without reviving anyone, leaving the player dead with the restart panel showing.

Today UIManager shows the "video" interstitial with a ShowOptions whose resultCallback is HandleShowResult, and that callback revives the player, the same as a rewarded ad would. I will show the interstitial with plain ShowOptions and no callback, leaving a comment that its result is deliberately not handled. That is simpler than teaching HandleShowResult to tell the two placements apart. Player also starts PlayDeathEffect on itself and then deactivates its own object, which probably stops the coroutine before it finishes. The death effect has to complete now that no ad brings the player back, so I will start it on uIManager instead.

The test should take a realistic path. It starts at a count of 3, hits, presses revive so the "rewardedVideo" plays, waits, then hits again to reach the limit. It should pin down that playerDeathCount resets to 0 and that the played list is "rewardedVideo" then "video". After a further wait, it should check that the player model stays inactive and that RestartPanel shows.